The bid-response module still takes its chapter type from the ProjectService model, and it pulls in namespaces it no longer needs. Tender-structure XML should load into the module's own Chapter model, and every consumer should use that same type. That keeps the module self-contained, lets each piece of chapter-handling code pass chapters to the others without clashes, and clears out leftover dependencies.

Right now GetList deserializes TenderStruct.xml, or the TenderStruct_T.xml fallback, into a List of WELRITEC.ProjectService.Model.Chapter, using Consts.TenderStructXmlRootName as the root. Downstream code splits two ways. The operation interface's Init and StartBidDocumentMakeTool take the ProjectService Chapter fully qualified. A public chapter field is typed as a bare Chapter, and which type that resolves to depends on the usings. I'll switch GetList's return type and both deserialization calls to WELRITEC.BidResponseV2.Model.Chapter. Init, StartBidDocumentMakeTool and that field also move to the fully qualified BidResponseV2 type, so the whole chain agrees.

The other way would be to keep the ProjectService type and convert at the boundaries, but that leaves two chapter types live and adds mapping code. I'd rather the module own the type. One side effect is that files importing both ProjectService.Model and BidResponseV2.Model can hit ambiguous bare names. Where that happens I'll qualify the name, or add an alias, as with Consts in one file. The unused WELRITEC.BaseModel.Common using goes here, along with the dead usings in the sibling files. The XML element names must still match what the BidResponseV2 Chapter expects; that needs checking. A test should load a sample TenderStruct.xml and the _T fallback through GetList and check that the chapter fields come through intact.